On the service entry form, the Save and Close and Close buttons sit over the notes box or fall partly outside the dialog, so users cannot reliably reach or read them. The buttons should sit fully below the notes field and inside the form.

The designer places buttonSaveAndClose and buttonClose at y 322 with a height of 25. The form's ClientSize and panelMain are both 434 by 362. That leaves the buttons crowded against whatever sits above them, probably overlapping textBoxNotes. With a FixedDialog border and no maximize, the user cannot resize the form to uncover them. The cause is the layout numbers, not any logic. So I keep the fix to the designer: move both buttons down to y 364 and grow the client area and the docked panel to a height of 401, so the buttons end at 389 with margin left over. Anchoring or an auto-sizing layout panel would also work, but that is a bigger change than this dialog needs.

The test should not hard-code pixels. It opens the form through ServiceEntryFormPresenter.OpenNew and finds each button and textBoxNotes recursively, since they live inside panelMain. It then asserts that each button's Top is at or below notes.Bottom and that form.ClientRectangle contains the button's Bounds. Any later layout tweak that breaks this will fail the test.